Two faults in the service. Requests for .mp3 files come back with the nonstandard content type "stream/octet", so browsers and players don't treat them as audio. When the proxy endpoint fails to fetch its target, the client gets no clear error response. The mp3 type should be the proper audio one, and a failed upstream fetch should return a clear gateway error.

The static file holder registers the mp3 extension with "stream/octet", which isn't a real media type. The registered type for mp3 should be "audio/mpeg". In the proxy handler, the catch block only logs the exception message and stack trace. The caller then gets no meaningful status, probably an empty or default response rather than an error. An upstream failure, such as a target URL that returns 404, falls into that catch, so I'll send HttpStatusCode.BadGateway from the catch via ctx.SendHttpError after logging. That keeps the existing NoContent and BadRequest paths for missing or non-http URLs untouched.

The service tests need updating. The mp3 assertion should expect "audio/mpeg". A new proxy case pointing at a missing c.txt should expect 502. Separately, the unhandled-exception logger advances to InnerException before logging, so the outer exception's details are never logged when it has an inner exception. I'll log first, then advance.